When a push notice arrives, the app does nothing visible with it. Residents miss municipal announcements unless they happen to open the right screen. A notice should pop up as a dialog that shows its header, municipality title and text, with buttons to close it or view it. There is also no way to get from the main header to a list of saved favourites for the current municipality. That list should show each favourite's date, type, description and image. The resource names the app uses must match the reworked layouts so every screen still finds its views.

This file maps each layout, view id and raw resource to an integer constant, and the C# code uses these names through the Resource class. Today the notice dialog layout is listed as aviso_dialogo. Its views are cmdCerrar, cmdMostrar, txtAviso1, txtTipoNotif, txtTitulo1 and txtTitulo2. The favourites layout is favoritos_screen, and its rows use the generic info_list_item. No ids exist yet for the favourites list or for the fields inside each row. The layouts are being reworked, so these names have to match the new XML or the code will not compile against it.

The need comes from two features. The first is a Firebase messaging service that starts the notice dialog activity, AvisoDialogo, with the message data as extras. It puts a value in as an int when it parses as one and as a string otherwise. The second is a header button, btnFavoritosHdr, that opens FavoritosScreen with MunicipioID set to the app's CodigoMuni. The dialog layout becomes AvisoDialogo and its views become bt_cerrar, bt_visualizar, tv_txt, tv_cabecera_bando, tv_tit_municipio and tv_cabecera_msg. Those names say what each view holds: the bando header, the message header, the municipality title and the text. The favourites layouts become FavoritosScreen and FavoritosListItem. They get new ids: listaFavorito for the list, and favoritosFecha, favoritosTipo, favoritosDescripcion and favoritosImageView for each row.

I rename the existing entries in place and keep their integer values instead of adding new constants beside the old ones. Keeping both would leave dead names that still look valid, and code could bind to a view that no longer exists in the XML. The five favourites ids are new and take values from 2131232535 to 2131232539, well past the last existing id, 2131231545, so they cannot collide. The raw resource good_news is renamed to misarex with the same value. It is probably the sound played for notices, but I need to check where it is used.

Renaming has a cost. Every reference to the old names breaks: cmdCerrar, cmdMostrar, txtAviso1, txtTipoNotif, txtTitulo1, txtTitulo2, aviso_dialogo, favoritos_screen, info_list_item and good_news. I have to search the project for each one. info_list_item matters most, because other list screens may still inflate it, and after the rename they would no longer compile. The header code also uses Resource.Id.btnFavoritosHdr. I need to confirm that id exists in this class and in the header layout.

Beyond this file, the layout XML files must carry the same names. The dialog activity must read its extras with the right types: a numeric field arrives as an int, so reading it as a string returns null. The favourites screen must read MunicipioID and fill listaFavorito. The messaging service also needs its manifest registration to be checked.

Tests should cover four things. A push whose data holds numeric strings must open the dialog with those values as ints and the others as strings. The dialog must find all six views without null lookups. The favourites row must bind date, type, description and image. The header button must pass the current municipality code. A build with the renamed constants must succeed with no leftover references to the old names.